On Mono, the Options dialog gets out of step with the settings it edits. If I pick a baud rate from the outbound or output drop-down, the setting stays at its old value. Clearing a port combo does not leave a missing port in the settings. When the receiver answers a read request, the new values never reach the controls, and the pole height box keeps showing the old number. The reply also arrives on the reader's own thread, yet it changes settings that are bound to controls. The settings and the controls should match at all times, so that Save stores exactly what the dialog shows.

The form binds every control to Settings with DataSourceUpdateMode.OnPropertyChanged. The comment says this makes Settings always mirror the controls. The two port combos bind SelectedValue, and the two baud rate combos bind Text. NmeaReader_NmeaSentenceReceived runs straight on the reader's thread. It sets _initStatus, and probably writes the reply's values into Settings from that thread.

Mono breaks the mirror in three places. First, its ComboBox does not raise TextChanged when the list selection changes, so the Text-bound baud rate bindings never write back. My fix is to hook SelectedIndexChanged on cbOutboundBaudRate and cbOutputBaudRate and call WriteValue on each binding there. I keep the bindings themselves as they are. Second, a combo with no selection should store null, because that is how the settings represent a missing port. So I set DataSourceNullValue = null on both port bindings. Third, Mono's bindings do not follow the PropertyChanged events that Settings raise. Its NumericUpDown also takes new text as its value only when the user edits it. A reply that changes Settings therefore shows nowhere in the dialog.

For the thread problem I check InvokeRequired in the handler. If it is true, I marshal the whole call onto the form's thread with this.UI and return, so the existing body always runs on the UI thread. I do the re-read only on that marshalled path, and only when the sentence is a GnssSentence. Only those replies can change settings, and re-reading every binding on every GGA would be wasteful. The re-read calls ReadValue on each binding in BindingContext[Settings].Bindings. After that I set nudPoleHeight.Value directly from Settings.PoleHeight. PoleHeight may be null, so I use GetValueOrDefault, and I clamp the result between the control's Minimum and Maximum so that an out-of-range value cannot throw.

Tests should pin down the visible behaviour. Choosing a baud rate by SelectedIndex must update OutboundBaudRate at once. Clearing the outbound combo with Delete must leave SelectedIndex at -1, and HasValidOutboundPort must become false. Setting a frequency, then pressing the NMEA read button, must end with the frequency the receiver reports. Replies can also be fed straight into the handler from the test thread. That path has InvokeRequired false and skips the re-read, so those tests should check Settings rather than the controls.